Fetching an account's shops from JST returns an empty list whenever the login is refused or expired. That looks exactly like an account with no shops. The caller can't tell the difference, and a refresh can quietly report zero shops. A failed fetch should surface as an error, while a genuinely empty store list stays empty.

Right now FetchStoresAsync swallows every failure. A missing cookie file, a page JST refuses and a network error all come back as an empty list. FetchBoundShopsAsync and FetchDouyinShopsAsync inherit that behaviour, so the existing test expects Assert.Empty once the remote is expired. I want the store fetch to throw InvalidOperationException on a missing login or a refused page, and to let network errors propagate. Then callers can tell a failed account from an empty one. Tracking failure with a separate flag or out parameter would also work, but it would make every caller remember to check it. An exception can't be ignored silently.

The window callers need try/catch. The bulk refresh should keep going past a failed account and list the failures in the status bar. The single-account fetch should report the error and re-enable its button. In the test I'll clear the fake's stores and check that FetchDouyinShopsAsync returns an empty list rather than throwing. Then, with the remote expired, both fetch methods should throw InvalidOperationException.